The Tools menu can import a batch of files or transfer tables, but it cannot import one chosen file into a table. It also cannot turn another database's objects into DDL for our target engine. Users need both commands on the Tools menu, next to the existing import and transfer items.

Today the Tools menu is built by passing items made through Item(label, handler) to a single AddRange call: Import Files, Transfer Tables, Recode Text File, Convert File, and so on. Each handler in frmMain either calls RunOnNewConnection with a partial method or runs the job directly. I want two more entries. "Import &File..." goes right after Import Files, and "Convert &DDL from Another Database..." goes right after Transfer Tables, so each sits next to its closest relative. Their mnemonics are F and D. I still need to check that these letters don't clash with the other items in that menu.

The handlers follow the existing pattern. The single-file import goes through RunOnNewConnection like the other imports. DDL conversion uses no target connection up front: it sets started, calls ConvertForeignDDL, and reports through NotStarted. Both partial methods have to be declared and implemented in the job files. Convert File already guesses the file kind from its extension. I'm moving that into FileKindOf so the single-file import can reuse it, and for .txt files it asks whether the file is delimited or fixed width. A test should check that both items appear in the intended order and run their handlers, and that cancelling the file-type choice imports and converts nothing.